The course selection screen no longer lines up with the shared definitions of course types and controller keys. Those definitions now come from the database layer's common course type and use new, prefixed member names. The old names this screen relies on are gone, and its remote-control handling still refers to keys that no longer exist. I want this screen moved onto the shared definitions with behaviour unchanged. That covers the type toggle buttons, the filter and map visibility, the coercion rules for ergometers and treadmills, and the list navigation from panel keys and the wheel. The other views are being moved over at the same time.

Today this view compares `SelectedCourseType` and `course.CourseType` against members such as `CourseTypes.Step`, `Animation`, `AnimationVideo`, `Slope`, `None`, `World3D`, `RLV`, `Free`, `Repeats`, `Hold` and `Speed`. Its controller handler switches on `ControllerKeys.OK`, `Start`, `Back`, `Stop`, `Left`, `Right` and `Pedal`. The shared type now lives at `GARVATRO.Database.Common.CourseType`, with `ct`-prefixed members, and the controller keys use `ck`-prefixed names that describe physical positions. Every one of these references has to be remapped. It is a rename, and no logic should change.

I will bring in the new type under the existing name `CourseTypes` through a using alias. That way declarations such as `CourseTypes type = ...` in the toggle handler keep compiling, and only the member names change. A `using static` import of `Common` is the other option, but it would bring in only the nested type, as `CourseType`, and would not give me the `CourseTypes` identifier the file already uses. The other views being migrated use the same alias, so the code reads the same across files. I also want to make sure nothing older called `CourseTypes` is still reachable through the existing usings and would clash with the alias. That still needs a look.

For the course types I use this mapping. Step becomes `ctCoaching`, Animation becomes `ctHeightProfile`, AnimationVideo becomes `ctVideoTour`, and Slope becomes `ctFitness`. Pulse, BrakeLevel and Walking keep their names with the prefix. None becomes `ctUnknown`. The map check, which used Animation, World3D and RLV, becomes `ctHeightProfile`, `ctHeightProfile2` and `ctRouteNetwork`. In the device coercion, Free becomes `ctRunning` and Repeats becomes `ctSpeedDistance`. Hold becomes `ctSport` and Speed becomes `ctPowerDistance`. A coaching selection must still block the left, right and wheel navigation, because those paths all test `!= ctCoaching`.

For the keys, the confirm group (OK/Start) becomes `ckOk` plus `ckLeftPanelLeft`. The abort group (Back/Stop) becomes `ckBack` plus `ckLeftPanelRight`. Left and Right become `ckRightPanelLeft` and `ckRightPanelRight`, and Pedal becomes `ckWheel`. The wheel keeps the signed-step rule: state 0 returns early, a positive value selects the next course, and a negative value the previous one. I will update the comment so it talks about the wheel.

There are edge cases to keep intact. An unknown type on entry still defaults to height profile, and any other type is reassigned to itself to refresh the bindings. An ergometer with walking, running or speed-distance selected falls back to fitness. A treadmill with fitness, sport or power-distance falls back to walking. A pulse selection with the pulse button hidden falls back to height profile. The filter menu and preview map stay visible only for height profile and video tour. The `internalChange` guard around the toggle syncing stays as it is.

A test should check that each toggle button yields its mapped type and that the `IsChecked` state round-trips. It should cover the ergometer and treadmill coercions and the pulse fallback. It should also confirm that `ckOk` and `ckLeftPanelLeft` trigger select or start, that the back keys trigger abort or user info, and that the right-panel keys and the wheel move through courses except in coaching. The remaining views that reference the old names need the same treatment before the build is clean.